The scene prefab setup builds the "you got a gift" UI effect twice, once for the indoor feed scene manager and once for the outdoor one. The two copies are identical, wiring the icon, number, two backgrounds and gray background, except that the outdoor one disappears automatically. The two asset-making paths also each repeat the create-inactive, register and activate steps by hand. Any fix to the gift wiring or to how assets are registered has to be made in several places. I want one definition of each, with the same scene behaviour as today.

Right now `FeedIndoor` and the outdoor feed manager setup each create a `GameObject` by name, deactivate it, and add a `GameFeedGiftEffect`. They then create "Icon" with a `UITexture`, "Number" with a `UISprite`, "Background1", "Background2" and "GrayBackground" children, assign them to `giftIconTrans`, `giftNumberTrans`, `background1Trans`, `background2Trans` and `mGrayBgObj`, and finally pass the object through `Asset`. The only differences are the name ("ui_gift_effect" versus "ui_fly_gift_effect") and the outdoor copy setting `autoDisappear = true`. The indoor copy leaves `autoDisappear` untouched.

Under those sit two asset helpers that each do the same bookkeeping their own way. `Asset(GameObject)` calls `Resources.Register` directly and then `SetActive(true)`. `Asset(string, Action<GameObject>)` creates the object, deactivates it, runs the fill callback, registers it through `Resources.Register`, and activates it. The string overload reimplements the steps the other one already performs. The file already has a `Prefab(name)` helper that probably creates exactly the inactive object both sites build by hand, and a `Register(name, component)` used for scene managers.

My plan is to pull the gift construction into a single private helper that takes the name and the auto-disappear flag, builds from `Prefab(pName)`, wires the five children, and returns `Asset(tGift)`. Both managers then assign `uiGiftEffectPrefab` from that one call. I'll make the string overload of `Asset` start from `Prefab(pName)`, run the fill, and hand off to `Asset(GameObject)`. That way the registration and activation logic lives in one place. I'll also route `Asset(GameObject)` through `Register(pPrefab.name, pPrefab.transform)`, so assets and scene managers share the same registration path.

That last step is the one I have to verify rather than assume. The comment on the string overload says the result comes back active. The old `Asset(GameObject)` activated explicitly. So `Register(string, …)` must still call into `Resources.Register` under the same key and must activate the object. If it doesn't, I keep the explicit `SetActive(true)`. I also need to confirm that `Prefab` returns an inactive object named by its argument and does nothing else, such as parenting or registering, because a second registration would be wrong. Passing a `Transform` where the old code passed the `GameObject` also needs a look at how lookups resolve the registered object. Callers probably expect the `GameObject` back.

There are a few edge cases to watch. The indoor gift now gets `autoDisappear = false` written explicitly rather than left at its default. That only matches the old behaviour if the field's default is false, and I should confirm it. Children are added while the parent is inactive, the same as before, so any `Awake` on the NGUI components should still be deferred until `Asset` activates the object. The hand-built "open_gift_effect" in `FeedIndoor` stays as it is. It could use `Prefab` too, but I'm leaving it alone.

A test should build both feed scene managers and check several things. Each `uiGiftEffectPrefab` should be active, registered under its own name, and carry a `GameFeedGiftEffect` whose five references point at children with the expected names and components. `autoDisappear` should be false indoors and true outdoors. The test should also call the string overload of `Asset` with a fill that adds a marker component. It should check that the fill ran while the object was inactive, and that the returned object is active and resolvable by name.